The internal properties that hand out an object's underlying PDF dictionary or array have names that say nothing about what they return. One type calls it CloseBitmap, another ListMemory, another JoinResource. The rich media configuration collection reads its owner's dictionary through one name and each configuration's dictionary through another. This makes the code hard to read and easy to misuse. I want one consistent, descriptive name for "the COS dictionary behind this object" (and likewise for backing arrays) across the annotation and graphics types. The behaviour of every collection must stay exactly as it is.

The configuration collection keeps two things in step: its own list of PdfRichMediaConfiguration items, and the Configurations array stored in the owning PdfRichMediaContent's dictionary. The constructor, InsertItem, SetItem, RemoveItem and ClearItems all reach that dictionary through owner.CloseBitmap. They reach each configuration's dictionary through newItem.ListMemory. Neither name has anything to do with a bitmap or list memory. Both return a PdfCosDictionary. Sibling types add a third name, JoinResource, for the same idea. A reader can't tell from the call site what is being stored in the Configurations array.

My plan is to rename these accessors to CosDictionary everywhere they mean "the backing dictionary". The alternate image collection's array accessor becomes CosArray, and its field is renamed to match. The border's back reference, AddDialog, becomes Annotation while I'm touching those call sites. I could add new well-named properties and leave the old ones as aliases. That would keep two names for one thing, which is the confusion I want gone. These members are internal, so every caller is inside the project and can be updated at once. The compiler will point out any I miss.

In this file the edits are purely mechanical: every owner.CloseBitmap becomes owner.CosDictionary and every newItem.ListMemory becomes newItem.CosDictionary. The rest stays as it is: the null checks that create a fresh PdfCosArray when Configurations is missing, the duplicate guard in InsertItem, the assumption that list and array indices line up, and ClearItems nulling out the key. I must not touch that logic; the index-alignment caveat in SetItem and RemoveItem is existing behaviour, not something to fix here. Other places need the same rename. These include the instances collection, which reads configuration.ListMemory and item.CloseBitmap. They also include the settings type, where Activation used ListMemory but Deactivation used JoinResource, which is now unified. The activation type, the border setters in the annotations, and the alternate image collection need it too. The configuration type's own ListMemory property probably needs renaming as well, along with any remaining callers I still need to look for.

Since nothing should change in behaviour, the existing tests are the main check. A test worth having pins the collection's effect on the PDF objects. After inserting configurations, the owner's Configurations array should hold each configuration's dictionary in list order. SetItem should replace the entry at the same index. RemoveItem should drop it. Clear should remove the key, and a later insert should create a new array.